Antenna positions in the reader configuration window only behave on machines whose regional settings use a comma as the decimal mark. On an English-style system, a saved fractional position comes back as something like "12.5" and is then flagged as invalid. A typed "12,5" is accepted but stored as 125. Positions should always be shown and entered with a comma fraction, which is what the field validation already expects. A value should also survive saving and reopening unchanged, whatever the system culture, so that antenna placement on the tray image stays correct.

The position boxes are validated against doubleRegex, "^\d+(,\d+)?$", so the only accepted form is digits with an optional comma fraction. Everything around that check, though, uses the current culture. When the grid is built, PositionLeft and PositionTop are written with a plain ToString(). When saving, the box text goes through Convert.ToDouble with no format provider. The range check in CheckInput, which rejects anything over 10000.0, does the same. Under a culture whose decimal mark is a comma, all of this agrees with the regex. Under one that uses a dot, it does not.

With a dot culture the failure runs both ways. A stored 12.5 is displayed as "12.5", the regex rejects it, and the box turns errorInput pink the first time the window is checked. A user who types "12,5" passes the regex, but Convert.ToDouble reads the comma as a group separator and returns 125. That wrong value passes the 10000 limit and is saved. So the regex, the display and the parsing all need to follow one rule.

One option is to make the regex follow the culture's decimal separator. Another is to switch everything to the invariant culture with a dot. Either would change what users see and type, and the existing regex already commits to the comma. I'd rather keep the comma as the fixed format. I'll add a single NumberFormatInfo field, commaDecimal, with NumberDecimalSeparator set to ",", next to the regexes, with a short comment saying why. I'll pass it to both ToString calls when filling the boxes, to both Convert.ToDouble calls when writing back into config.Antennas, and to both range-check parses in CheckInput. Having one shared instance keeps the rule in one place, and the comment ties it to doubleRegex so the two don't drift apart later.

The new instance keeps the other default number settings, and by default its group separator is also a comma. I want to confirm that parsing "12,5" with it really gives 12.5 and not 125. The regex allows at most one comma, so the input has no other ambiguity. Empty boxes still map to double.NaN, and HasPosition false still shows an empty box, so that path is unchanged. Whole numbers such as "100" format and parse the same as before. Negative values are still rejected by the regex, as they are today. Very small fractions could format in exponent notation and then fail the regex. That was already possible before this change, and real positions are probably not that small.

This fix belongs in this window's display, save and validation paths. Other places that turn position doubles into text probably need a look, for example wherever reader configs are written to or read from the XML files, to check that they don't depend on the culture in the same way. I'm not changing the intRegex or uIntRegex fields, since integers have no decimal mark.

A test should run under a dot-decimal culture such as en-US and cover four things. Formatting 12.5 must give "12,5". Parsing "12,5" must give 12.5. A value must survive a full round trip unchanged. "10000,5" must still fail the range check while "10000" passes. It would also help to run the same checks under a comma culture, to show the behaviour no longer depends on the system settings.